On the payment method / billing form in the Account views, the three dropdowns for payment method type, billing country and billing state are built with the float-label style picker, while the rest of the app is moving to a plain list-based picker. The float-label picker is out of step with the other screens, so these fields should use the same list picker as elsewhere. Each field should still show its label (payment method, country, state) as the picker's title. Each should stay bound to the same view-model values and item lists as today.

This form builds its controls in code. The payment method picker is a FloatLabelPicker<PaymentMethodType> with Placeholder set to Labels.PaymentMethod, a fixed ItemsSource of types, and SelectedValueProperty bound to PaymentMethodType. Below the billing address entries, two FloatLabelPicker<string> instances handle country and state. Their SelectedValueProperty is bound to BillingCountry and BillingState, and their ItemsSourceProperty to Countries and Regions. The goal is to replace the float-label picker with the ListPicker<T> used elsewhere, so this page looks and behaves like the others.

The swap should be close to mechanical. ListPicker<T> probably exposes the same SelectedValueProperty and ItemsSourceProperty bindable properties, so every .Bind call keeps its view-model property name. The label text has to move from Placeholder to Title, since the list picker presents its label as a title. I'm keeping the same generic argument on each picker: PaymentMethodType for the first and string for country and state. That way selected values still flow into the view model with the same types. I'm leaving the FloatLabelEntry text fields alone. Only the pickers are in scope, and the entries keep going through App.Controls.Entry.

The main edge case is Regions. It likely changes when BillingCountry changes, so I need to confirm the list picker handles its ItemsSource being replaced while a value is selected. It should not throw, and it should not push a stale BillingState back into the view model. I also need to check that a null initial selected value renders as the empty state with the title showing. Other screens and any shared helper that still reference FloatLabelPicker need a look, since they are probably being moved over at the same time. A test should pin down that picking a country, region or payment type updates the matching view-model property, and that the pickers reflect view-model values set beforehand.